The database parameter lists in this service and several others cast values to object, object? or long? even where the compiler would infer the same types. The clutter makes the calls harder to read and raises redundant-cast warnings. Tidy them without changing what gets bound.

In the shift save, the parameter array casts nombre, dias and the color fallback to object. Yet ("$x", activo ? 1 : 0) already sits there without a cast, and the array still infers (string, object) elements. One cast, on ("$i", (object)(id ?? 0L)), stays. That is enough to anchor the element type, so the other casts add nothing. Likewise, the operator shift assignment casts turnoId to object?. Converting the tuple literal to the call's parameter type probably handles a long? directly, and a null turnoId should still bind as NULL for turno_id.

This is a readability cleanup, not a behavior change. I want the SQL text and the bound values to stay identical. The same pattern repeats across the report view models, TratosService and the project service, so I apply it everywhere. A test should confirm that saving with a null turnoId writes NULL, and that a shift saved with an empty color gets "#0F6CBD".